The stack service's selector and helper classes no longer build against the current preprocessing library. They read members that ArtifactRecord, CalibrationMasterHealthDto and AlignedSource do not have, such as exposure, filter, gain, median, kind and artifact. Stars and Integration are also imported as if they were namespaces. Each selector should again return the right metadata value: exposure, dates, filter, object, coordinates, temperatures, optics, binning, rotation, gain, offset and normalization stats. Master-health messages and artifact-id lookups should work again too. Stacking, grouping and normalization all rely on these values being correct.

Right now the selector classes are small FSharpFunc subclasses, one per field, and each returns a readable property of ArtifactRecord such as r.exposure, r.dateObs, r.filter, r.gain or r.siteElevation. That shape no longer matches the record. Its members are short names like bux, buy, bvl, bvm, bvo and bxc, whose meaning is unclear from the names alone. So none of these property accesses resolve. The same goes for CalibrationMasterHealthDto, which now offers Slot, Id and Status, not kind, id and health. AlignedSource exposes Record, not artifact. The sibling partial files already use the new surface: HealthDtoKeySelector builds keys from h.Slot and h.Id, the collector constructs the DTO from slot, id and "missing", and TryArtifactPath reads r.Value.buy. That tells me which side has to move.

The two using directives fail for a similar reason. Stars and Integration are modules, so they compile to static classes, and a plain using cannot import them. The other files refer to Stars.DetectedStar with a qualified name. In this file I would rather switch to using static so the existing unqualified references keep resolving.

For each selector I map the old meaning onto the record's declaration by type and declaration order, checking every pairing against ArtifactRecord itself. By that reading exposure goes to bvl and dateObs to bvm. objectName and filter become bvn and bvo. ra and dec become bvp and bvq, and site latitude and longitude become bvr and bvs. importedAt becomes bvb and the artifact id becomes bux. Median and MAD for NormalizationStats become bxc and bxe. ArtifactDoubleSelector1 and ArtifactDoubleSelector2 both read exposure today, and both keep reading the same field, bvl. I'm not deciding here whether the second one should read something else. The simplest alternative would be to give ArtifactRecord readable property aliases in the library. But the other new files already consume the short names directly, and keeping one convention is better than adding a second layer.

Two fields don't line up cleanly. Gain and offset are exposed as int options by ArtifactIntSelector1 and ArtifactIntSelector2, but bvw and bvx are a different option type. So those two selectors check for null, which is how None appears in C#, and otherwise wrap a cast of the value to int in Some. A fractional value would be truncated by that cast, which is acceptable for gain and offset. Site elevation has no counterpart on the record at all. ArtifactDoubleSelector13 returns null, meaning None, and carries a comment saying so. It is better not to guess at an unrelated double field.

The id matcher keeps string.Equals on m.bux against mid, so its documented null behaviour stays the same: false when one side is null, true when both are. MasterHealthFormatter keeps the "slot id (status)" layout, now built from Slot, Id and Status. Other code that touched the old names probably needs the same review, and I still have to check that.

Tests should pin each selector to its field. I'd build an ArtifactRecord with distinct values in every slot and assert each selector returns the intended one. Gain and offset need coverage for both None and a Some value. Elevation should always return None. The formatter output needs checking, and so does NormalizationStatsFactory's use of median and MAD. AlignedSourceIdSelector and the id matcher should also be tested with null ids.